When an arena season ends, the reward each player receives refers to goods that the content's goods list does not contain. The client drops a reward whose goods it lacks, so players in first and second place effectively get nothing, and the current test accepts this. Season-end rewards should name goods that really exist in the served goods list, and the tests should ensure this stays true.

Today the season-end test gives alpha 12 points and beta 3 in the previous season. It checks that each is sent its place reward once and that the client records it as LastPvpArenaReward, with rank 1 or 2 and goodsId 201 or 202. Nothing checks those ids against the goods the server actually serves. The client drops a reward whose goods it lacks, so a reward of 201 or 202 probably never reaches the player if the content has no such goods. The test passes only because it compares against the fixed ids the reward ranges produce. The real fix is in the league reward ranges, which should point at goods that exist. For the places this test covers, those are goods 3 and 4. I still need to check the content data to confirm those ranges and those goods entries.

Changing only the expected numbers would just pin another pair of magic ids that could drift the same way. So I also want the test to fetch the goods list the client sees, via RemoteDataServiceProxy's GetRemoteData and its goodsBundle.goodsList, before the loop. Then, for each player, I assert that the received goodsId is in that list. The test then fails if a reward range ever names missing goods, independently of the exact id. The doc comment on the test should also say that rewards use goods the content holds, and why that matters. The rank checks and the league and win-worth checks that follow stay as they are.